The incident retention-time cleanup loop stops for good the first time a single pass fails, for example when the database connection drops or the delete call throws. After that, old incidents are never purged again until the service restarts. The status still reports the job as running even though it is dead. A failed pass should not end the loop. The job should keep running on its normal interval and pick up again on the next pass.

Right now DeleteIncidentsBasedOnRetentionTimeBackgroundAsync loops while _isStopped is not cancelled. On each pass it calls EstablishNewConnectionWithDb, awaits GetIncidentsIdToBeDeletedAsync, then DeleteRangeAsync on the incident DAL, then waits _interval. Any exception in those three steps escapes the loop and faults the task that Task.Run returns. That ends all later passes. It also skips the final assignment, so IsIncidentRetentionTimeRunning stays true, and the existing comments say exactly that. One transient DB hiccup therefore kills retention until restart, and the status flag reports a lie.

I want to wrap only the per-pass work in a try/catch and leave Task.Delay(_interval) outside it. That way a failed pass still waits out the interval instead of spinning hot against a broken database. I could instead let the task fault and have the caller restart it, but nothing in this method suggests a supervisor does that, so containing the failure in the loop is simpler. The catch is broad on purpose, since any pass error should be survivable. An OperationCanceledException from DeleteRangeAsync after a stop request is also swallowed. The loop condition then sees the cancellation and exits after the delay, so the flag still gets reset. The catch logs nothing, which I should probably revisit if a logger is available here. I also need to update the comments about the returned task and the flag.

A test should make the DAL throw on the first pass and succeed on the second. It should check that a second delete happens, and that after a stop request the task completes and IsIncidentRetentionTimeRunning becomes false.